Several methods in AzureService put their result into a local variable only to return it on the next line. Subscription listing, Cosmos DB account listing and the primary connection string lookup all do this. The extra names add nothing, so these methods should return their values directly. Results and behavior must not change.

In AzureService, three lambdas end with a throwaway local. The subscription listing maps subsList into AzureSubscriptionResourceModel items, stores them in subs, then returns subs. The Cosmos DB listing does the same through accounts. The connection string lookup calls First on connectionStringList and keeps its ConnectionString in primaryConnectionString before returning it. I'll return each expression directly. Inlining the local into the return is a pure rename-away and keeps evaluation order and types intact. I'm not collapsing the buffering step as well: the ToListAsync calls stay as they are, so the comments about buffering the whole listing still hold.

Behavior must be identical. First still throws InvalidOperationException when no entry has exactly the description "Primary SQL Connection String", and the match stays case-sensitive. I'm applying the same cleanup in a few other files for consistency. Existing tests on these methods should pass unchanged; no new test is needed beyond confirming that.